When a formula is retargeted, for example while worksheets are being copied, the right-hand side of a reference-operator expression loses the mapping between source worksheets and their copies. References there can stay pointed at the original sheets instead of the copied ones. Retargeting should treat that operand the same way as the rest of the expression.

In the ExpressionTypes.ReferenceSource case, the method casts the reference-operator expression's left side to a ConstantExpression of IReferenceSource. It then recurses into _rightExpr through RetargetReferenceSource, but only passes currentRefSource, targetRefSource, engine and includeDefinedName. The enclosing method also has sourceWorksheets and copiedWorksheets, probably the lists that map original sheets to their copies. The recursive call drops them, so the nested retargeting falls back to whatever the overload without them does. A sheet-qualified reference nested on the right probably never gets remapped to the copied sheet.

The fix is to pass both lists through in that call. I'm not adding a separate remapping step here, because the recursion already handles it once it has the data. The check that follows, where an unchanged scoped DefinedName keeps its own source by reference equality, still works. I should look for other recursive calls in this method that drop the same arguments. A test should copy sheets with a formula whose reference operator's right operand points at a copied sheet, and confirm that it now points at the copy.